In the quarterly special-table query for 季报 HJZB1, the "单记录显示" (single-record display) button does nothing. Its handler is compiled out until the quarterly entry forms exist. Those forms are now being built, so the button should open FrmHJZB1 for the selected row's year, unit and quarter. Users can then inspect one record in the entry form.

Right now the whole body of btn_单记录显示_Click sits inside an #if QUARTERLY_ENTRY block, so clicking the button has no effect. The quarterly entry forms in 数据管理.数据录入.季报 are coming into the build, so the guard can go and the handler can construct FrmHJZB1 and show it. The old body reads the unit code from a column named 单位代码. The sibling query forms hide an hc101 column and label their unit code that way, so I'll read HC101 instead and keep reading 年度 and 季度 from the current row. I'll update the comment to name those columns. This grid keeps 季度 as a column, so unlike the HJZJ2/HJZB2 forms I don't need to fall back to the queried quarter.

Edge cases: CurrentCell is null when there are no rows. SetState disables the button when the count is 0, so I'm relying on that rather than adding a check. Column-name lookup by string throws if a query result lacks HC101, 年度 or 季度. A test should open the form from a populated grid and confirm NDShow, HC101Show and JDShow match the selected row, with the state set to "单记录显示".